In the chip-change history, the row menu's "show the process data" item fails for a change made during a machine's most recent run. Instead of opening that run's cut results, it shows the "no process found" message. This happens because no later run start exists to bound it. A change made in the latest run is the common case, so operators cannot reach the data they most often want. The item should open the cut-result view for the run that was in progress when the chips were changed, including the latest one.

The menu handler walks the ascending list of process starts to the first start at or after the change time, then takes the entry just before it. That works when a later start exists. When no start reaches the change time, the loop ends with `target` still null, and the same message is shown as when the first start already follows the change. With starts at 8:00 and 10:00 and a change at 11:00, the 10:00 run is clearly the answer, but the user gets the error. I'll initialise `target` to the last start in the list. The loop then only overrides it when it finds a later start, and the index -1 case still yields no target and keeps the message. That is simpler than adding a separate post-loop branch.

Nearby, the process-end path looks only in `AllMcs` and can pass a null machine on. I'll fall back to querying the service for the machine and show the error if that also yields nothing. The quality-data filters index `IsExistQualityDatas` directly, which throws for a missing key. A `TryGetValue` check treats missing keys as "no data".

The test should reproduce the exact scenario. It sets up two cut-result folders for a machine at 8:00 and 10:00 with a small trend.csv each, and a chip change at 11:00 in the later run. It invokes the menu's chip-change action on the UI thread and captures the opened `CutResultForm`'s title. The title should contain the machine name and "2026/03/10 10:00", which pins down that the latest run is picked rather than an error or the earlier run.